Several client model behaviours in the common core are reported as wrong. An early miss of an hour or more should report its full length, for example 90 minutes, not a value without its hours. An every-third-day service pattern should carry on across week boundaries instead of restarting each week. Copying a recurring order should keep its cycle time unit. A cell set created with no cells should have an empty cells collection. Clearing a depot SKU's SKU should also clear its key and identifier. These values drive scheduling and service reporting, so each needs regression coverage.

These bugs probably live in several model classes, and the regression tests for them belong in this test file, next to the existing tests in the Fenrario.Apex.Client.Tests.CommonCore namespace. The fixes themselves still need a look in each class. For ServiceLocationServiceStatisticsDetail, I expect MissedServiceWindowDuration and PlannedMissedServiceWindowDuration to combine the early and late durations, with early counting as negative. If the early part is rebuilt from only its minutes component, 90 minutes would lose its hour. I parameterise the test with 90 and 120 so both a mixed value and a whole-hour value are covered. The expectation is the exact negative span, for both the actual and the planned property.

For TimePeriodServicePattern I build it from a ServicePattern with NumberOfTimeUnitsInPatternProperty set to 3 and check GetDayOfWeekFlags for two weeks. Week 0 should be Monday, Thursday and Sunday. Week 1 should continue three days after Sunday, so Wednesday and Saturday, not start again on Monday. This assumes the week starts on Monday and day one is Monday, which I should confirm against the pattern's anchoring before relying on it.

For the RecurringOrder copy constructor I only care whether CycleTimeUnitType comes across with CycleNumberOfTimeUnits. I create the source with RuntimeHelpers.GetUninitializedObject so no constructor defaults can hide a missing copy. Then I set 2 and TimeUnit.Week and assert both values as a tuple on the copy. Week is deliberately not the likely default unit. The risk is that the copy constructor reads a property that is null on an uninitialised object, so I may need to fill in more fields there.

For the entities used without their keys I cover two cases. A new CellSet should expose an empty Cells collection, not null. Setting a DepotSKU's SKU to null should reset SKUEntityKey to 0 and SKUIdentifier to null, not leave the stale 4 and "S4". The same null-tolerance concern shows up elsewhere. A projection of route header keys over Tasks should treat a task whose RouteHeaders is null as having none, rather than throwing, so it changes alongside these tests. I keep each test small and focused on one value, so a failure points at a single model.